The agent tests stop once the agent reaches its first target and never check what happens when it is given a new target afterwards. So a planner that reuses the old path, or plans from the original start, would go unnoticed. `Waypoint.DropToCollider` is also untested. The tests should confirm that a fresh target makes the agent replan from where it stands, and that a dropped waypoint lands on the surface beneath it.

The path-following test drives the agent along the waypoint collection. It asserts the planned waypoints P(0,0), P(0,6), P(10,6), P(10,0), then that speed is zero after one more step. I want to continue that same scenario by setting `MoveTarget` to a new `MoveLookTarget` at P(0,6). I step the host in 0.1 increments, up to 200 frames, until the avatar is within 0.3 of it, reusing the existing `frame` variable. A bounded loop with an explicit assertion gives a clear failure message instead of a hang. Then I read the "path" item from `actionContext` and check it runs P(10,0), P(10,6), P(0,6). That pins down two things: the search begins at the agent's current position, and it does not return the stale path or a route from the original start.

For `DropToCollider`, I put a box named Floor centred at y = -0.5 with height 1, so its top sits at y = 0. It goes at x = 20, well away from the collection. A standalone waypoint starts 3 units above it and should end at exactly (20, 0, 0). The waypoint is not parented under the collection, so the graph loading that follows should be unaffected. I still need to check whether `DropToCollider` relies on physics queries that need colliders synced right after creation in this test host.